When a locally predicted body is released and the host reports it asleep at the predicted position, prediction should hand back to the host with the reason "settled". Today that lifecycle rule is not pinned down. It should be tested alongside the other hand-back rules so regressions are caught.

The theory HandBack_FollowsLifecyclesRules already covers teleport, host-kinematic, local-kinematic and the "can't get to where the host has it" distance cases. Each one produces a reason string and an optional "ended" message. A body that simply comes to rest is the ordinary way prediction should end, and it has no case. I add a "settled" row that expects the reason "settled", no ended message and no teleport. Its branch releases the body, sends a host state at At with sleeping set to true, and steps twice. Two steps probably give the hand-back logic time to see the sleeping host state and the resting local body before it decides. I should still confirm that one step is not already enough.

The supporting code is probably elsewhere. HostState has to accept a sleeping flag, and the prediction controller has to hand back with exactly "settled" when the host sleeps and the local body agrees. Those need a look. The test pins the exact reason text. It also checks that no snap or teleport happens, since At matches the predicted position and the body should hand over quietly.